The mail import service does not build, so the mail module cannot be loaded or tested. It refers to a conversation reference-type enum through a container that no longer provides it. It also assigns draft attachment sizes as a type that the draft attachment's Size member probably does not accept. Imported mails should again be able to become drafts with their attachments, and should again be linkable to a ticket's first conversation comment. The data written should not change.

Today, when the service copies an imported mail's attachments into a mail draft, it builds each draft attachment with Size = (long)attachment.Filesize, in two places. The draft attachment's Size is probably an int, so this assignment fails to compile. I will cast to int instead. Mail attachments are far below the int range, but a huge Filesize would silently wrap in an unchecked context, so that is worth a later look. The same goes for the other Filesize use elsewhere in the project.

The ticket-linking path asks for the first conversation comment with ReferenceType = (int)EnumsEnum.ConversationRefTypeEnum.Ticket. The shared constants now carry this as WorkBook.Shared.Constants.ConversationReferenceType. Rather than rename every use, I will add a using alias called ConversationRefTypeEnum and point the call at it. That keeps the call site readable and close to the old spelling. I still need to check that its Ticket value matches what existing conversation rows use. I will also import the FolderManagement DTO namespace, which other parts of this file probably need.

The mail import service also gets similar shared types: mail import state and archive enums, and document reference constants. A test should cover the ticket path. It should check that the conversation lookup is sent with the Ticket reference type and the ticket's id. It should also check that an attachment's size reaches the draft unchanged.